When a video does not become ready, the player never recovers. The method meant to drop a video that takes too long is empty, so nothing happens when it is called. A video still not ready after the tolerance time should be treated as broken and removed, so it gets downloaded again.

Right now BorraVideoPorRetardo takes an errorInfo string and does nothing with it. Whatever calls it while the video is not ready gets no effect, and a corrupt or half-downloaded file stays in place. BorraVideoPorError already removes the video from the database and the file so it is fetched again, so the delay path only has to decide when to call it. The repeated calls can be the clock. On the first call, when videoNoReadyTime is still zero or below, I start the wait with StartTiempoEspera. On later calls, if Time.time minus videoNoReadyTime is past tiempoToleracia, I log the error with errorInfo, clear esperando, reset videoNoReadyTime to 0 and call BorraVideoPorError.

I could have used a coroutine or Invoke, but the method is probably called repeatedly anyway, and checking elapsed time on each call avoids keeping separate state alive. One edge case is that videoNoReadyTime must also go back to 0 once the video becomes ready, or a later stall would be timed from the old start. That reset, and the fields StartTiempoEspera sets, still need a look. A test should check that nothing is deleted before tiempoToleracia has passed, that deletion happens once after it, and that the timer restarts afterwards.